This magic/puppet job file no longer builds. Room feng shui now uses a rank enum, where a smaller value means a better room and there is a "none" value. Command parameters are no longer typed as strings, and the job-creation call is ambiguous with an integer duration. The job has to compile again, still look up its magic definition from the command, and still spawn the idle puppet. Soul crystal power-ups should still get a small bonus in rooms with good feng shui, scaled so that better rooms give more. Unrated rooms and rooms below the threshold should give nothing.

The job reads its magic id from `Job.CMD.WorkParam3` in two places, once during setup and once in `OnEnterToil`, and passes it straight to `PracticeMgr.Instance.GetMagicDef`. With the parameter no longer statically a string, that call has no matching overload. I'll cast to string at both sites rather than change `GetMagicDef`, because other callers probably rely on its string signature. The existing `G_Assert` that `WorkParam3` is non-null stays before the lookup. The cast itself won't hide bad data: a non-string value will throw at the cast instead of quietly producing a null magic.

The puppet activation calls `JobMgr.Instance.CreateJob("JobIdle", null, 20, ...)`. With the integer literal, overload resolution no longer picks the intended version, so I'll write `20f`. That keeps the same 20-unit duration and makes clear which parameter it fills. I should check that the overload this selects really treats the third argument as the idle duration.

The bigger change is feng shui. Today the Soul Crystal You and Ling branches apply a bonus when `FengShui >= g_emFengShuiLevel.Peaceful`, computed as `((int)FengShui - 3.0f) * 0.01f`. Higher levels were better, and level 3 was the zero point. The room now exposes `g_emFengshuiRank`, where the order is reversed and there is a `None` member. Just swapping the enum name would invert the meaning, so I flip both the guard and the formula. The bonus now applies when the rank is not `None` and is at most `Good`, and equals `(3.0f - (int)FengShui) * 0.01f`. Better (smaller) ranks therefore give a larger positive `add`. I'm probably relying on `None` not lying between the best rank and `Good` numerically. The explicit `None` check guards against it landing at a low value, but I should confirm the enum's numeric layout and that `Good` sits at or below 3. Otherwise the formula could yield zero or a negative bonus inside the allowed band. The same edit must go into both branches so the two crystal types stay consistent. The new `using ObnoVo.SaveLoad` is probably needed for the relocated types; I should confirm where they now live.

Other files are being adjusted for the same API shift, mostly renamed named arguments. Any remaining uses of the old feng shui enum elsewhere should get the same inverted-comparison treatment rather than a plain rename.

For tests, I want the `add` value computed for each `g_emFengshuiRank` member. `None` and every rank worse than `Good` should give 0. `Good` and each better rank should give `(3 - rank) * 0.01`, and the value must not decrease as the rank improves. A null `AtRoom` should still give 0. I also want to confirm that `GetMagicDef` resolves the same magic when `WorkParam3` holds a string id, and that the spawned puppet starts a `JobIdle` lasting 20.